The signing form in SolraVia has some needless noise that makes it harder to read and review. Many fixed Vietnamese messages and labels use string interpolation even though nothing is interpolated. Confirmation dialogs store their result in a throwaway variable before comparing it. The certificate lookup copies the serial field into a local that is used only once. Please tidy this up so the code is shorter and clearer. Every user-visible text, every dialog, and the signing, upload and token flow must stay exactly as it is today.

The form switches labels when `_mode` is `Mode.HandOverMinutes`. It asks for confirmation in `SignDocument`. In `B_SIGN_Click` it uploads the signed "BBBG.pdf" through `UploadFileHelper`, writes to the token, and offers to save the PDF. A certificate lookup searches the CurrentUser personal store by serial. Across these paths, several literals are written as `$"..."` with no placeholders. These include the three `L_Name`/`L_LuuY1`/`L_LuuY2` texts, the "BBBG.pdf" key, the success prompt after `isWritedToToken`, the "Ký thất bại" warning, and the generic error message in the catch block. Other messages in the same method are already plain strings, so the style is inconsistent. A reader also has to check whether each `$` hides a value.

Dropping the `$` prefix is the simplest fix. An interpolated string with no holes compiles to the same constant, so behaviour cannot change. The only thing to check is that none of these literals contains `{` or `}`. Those would be escaped as `{{`/`}}` inside an interpolated string and would need unescaping. I can see that none of them contain braces. I am leaving `$"{_reqId}"` in the `UploadFiles` call alone. It really converts `_reqId` to a string, and replacing it is a different kind of change from this cleanup.

For the dialogs, `SignDocument` assigns `MessageBox.Show` to `rs` and returns `rs == DialogResult.Yes`. The two save prompts do the same thing with `dr` and `dialogResult`. Folding the call into the comparison keeps the same evaluation order. The dialog still shows once, and the result is still compared once, with nothing else reading the variable. One could instead pull the prompt into a shared helper. These are only three call sites with different texts, though, and a helper would be a bigger change than this tidy-up justifies. I am keeping the inline form.

In the certificate lookup, `string serial = _serial;` exists only to be captured by the `FirstOrDefault` lambda. Capturing the field directly reads `_serial` when the lambda runs rather than when the local is assigned. Both happen within the same synchronous method, with nothing assigning `_serial` in between. The effective value is therefore identical. The comparison stays `StringComparison.OrdinalIgnoreCase`, it still searches only `StoreName.My` in `StoreLocation.CurrentUser`, and `store.Close()` still follows. If `_serial` were null, `Equals` with a null argument returns false either way, so the edge case is unchanged.

Nothing outside this method group needs to change. The edits are local, and no signatures move. The `waitForm.Close(this)` calls, `B_SIGN.Focus()` and the finally block stay where they are. I will still look over the rest of the file for other placeholder-free `$` strings. It is better to stay consistent in one pass than to leave a few behind.

A test should confirm that the behaviour is unchanged, not that the code is new. The label texts in handover mode, the upload key "BBBG.pdf", and the warning texts should compare equal to their current values. `SignDocument` should return true only for Yes. The save prompts should call `SavePDF` only on Yes. The serial lookup should still match case-insensitively. Because `MessageBox` is hard to drive in automation, these checks are probably best done manually, or through whatever dialog abstraction the project has, if any.